Switching the background music to "no BGM" currently halts every coroutine on the sound manager, so any pending repeat-gate coroutines for sound effects are cut off as well. Also, selecting Game1 twice starts a second playlist loop alongside the first. Only the playlist loop should stop when music is turned off, and at most one playlist loop should be running at a time.

Today the NoBGM case calls StopAllCoroutines on the component. That ends the CorLoopBgmThree playlist loop, which is the intent. But it also kills any repeat-gate coroutine of this component that happens to be waiting at that moment. Those gates probably never finish their wait, and whatever they are supposed to reset after it stays stuck, so a sound effect may stop repeating properly. Separately, the Game1 case just calls StartCoroutine(CorLoopBgmThree()) each time. If Game1 is chosen again without going through NoBGM first, two playlist loops run at once and fight over SoundSourceBGM.

I'll keep a Coroutine handle, m_LoopBgm, for the playlist loop. NoBGM stops only that handle and nulls it. Game1 stops any previous handle before starting a new one and storing it. Other cases such as GameBoss don't touch the loop here. Whether a lingering loop there is a problem, since it only swaps clips when the source isn't playing, still needs a look.

A test should cover two things. First, set NoBGM while a repeat-gate coroutine is waiting, and check that the gate still completes. Second, call Game1 twice, then NoBGM, and check that no playlist loop keeps assigning clips afterward.